The dialogs for editing entities use the service's entity type names inconsistently. Some are shouted (CONTACT), some are abbreviated (Dept), one is misspelled (MANUFACTORER), and the department dialog asks for "Person" when the people it lists and adds are employees. The dialogs namespace also shares its name with the Entity class, which makes references to that class awkward. I want the entity types to use clear, consistently cased names, with employees called Employee. The department dialog must still load, suggest and add employees exactly as it does today.

The department control subscribes to OnGotEntities and requests two lists, departments and persons, both at construction and again whenever it becomes visible. Its Instance_OnGotEntities only reacts when the result type is Person, and builds a list of strings from the returned items; the department result is ignored, as the existing comment says. The button that opens Window_AddEntity also sets its Type to Person. So "Person" appears in four places in this file. All four mean the same thing and must move to Employee together. If the request used the new name while the handler still checked the old one, the suggestions would silently never fill.

I am renaming rather than adding Employee alongside Person, because the point is one clear name per type. The same cleanup applies to Contact, Department and Manufacturer in the sibling dialogs. If the old member really goes away, any reference I miss should fail to build rather than misbehave, which is the safety net I want. The namespace also moves from Dialogs.Entity to Dialogs.Entities so it no longer collides with the Entity class. One sibling file already aliases Entity to the service type inside the namespace. Anything that refers to these controls by their full namespace, probably including the XAML x:Class declarations, still needs a look.

Behaviour must not change. The department request and the handler's choice to ignore it stay as they are; only the employee type name moves. A check should confirm three things: that an Employee result fills the suggestion list, that the add window opens with Type set to Employee, and that making the control visible again re-requests both lists.